The Android app has no smooth transition when one screen opens another: screens just pop in and out. There is also no animated feedback while the app activates and connects, and no set of choices for how the user's location should be checked. Screens cannot yet use named colours for the phases of the day (pre-dawn through night) or the custom button, ripple and snackbar styling the design calls for. I want slide-in and slide-out transitions, an animated connect sequence, the location-check choices and the day-phase colours available to the Android screens, so the app looks and behaves consistently.

Today the Resource class in the CyviRo.Android namespace has an Animation class whose last entry is tooltip_exit at 0x7f04000f. The Array class holds only location_dialog_choices at 0x7f0e0000. There are no Attribute, Boolean, Color, Style or Styleable classes, so code cannot refer to a custom colour, style or attribute by a Resource constant. Any attempt to call for a slide animation or a day-phase colour from C# fails to compile.

The cause is simple: the resources themselves don't exist yet. I am adding two animation resources, slide_in and slide_out. They get the next ids in the animation range, 0x7f040010 and 0x7f040011. A second string array, CheckLocation, goes in next to location_dialog_choices at 0x7f0e0001. The connect sequence is a run of drawable frames, activate_connect_frame_1 onward, and those land in the Drawable section after notification_template_icon_low_bg. The day-phase colours go in as bgPreDawn, bgDawn, bgSunrise, bgDay, bgSunset, bgDusk, bgTwilight and bgNight. Alongside them come primary, selected_dayschedule, customBlackTransparent, and the hockeyapp and notification colours that the referenced libraries bring in.

I want the Resource class to match what aapt assigns and not pick ids myself. Every constant keeps its aapt comment, and the numbers follow aapt's type ranges: 0x7f01 for attributes, 0x7f06 for booleans, 0x7f09 for colours, 0x7f0c for styles. Each new nested class follows the pattern the existing ones use: a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor so the class is never created. That keeps the new classes consistent with Animation and Array and with how ids are fixed up at runtime.

The Styleable class needs the most care. FontFamily and FontFamilyFont are int arrays of attribute ids, and the index constants (FontFamily_fontProviderAuthority = 0 through FontFamily_fontProviderQuery = 5, and FontFamilyFont_font = 0, fontStyle = 1, fontWeight = 2) only work if the array order matches. FontFamily must list 2130771970 through 2130771975. FontFamilyFont must list 2130771969, 2130771976 and 2130771977, which are font, fontStyle and fontWeight in the Attribute class. A mismatch there would make styled-attribute lookups read the wrong value without any error. The same goes for customColoredRipple at 0x7f010000, which the ripple styling probably relies on.

Outside this class, the activity that starts the next screen needs Android.Content, because it will build an Intent. It will then apply the slide pair with OverridePendingTransition. The drawable frames need an animation-list resource, and whatever view shows the connect animation still needs a look to make sure it starts and stops the animation at the right lifecycle points. The screen that offers the location-check choices should read the CheckLocation array and not hard-code strings. I should also check that the existing location_dialog_choices still resolves, since both arrays now share the array range.

A test should pin down that Resource.Animation.slide_in and slide_out resolve to real animations that can be loaded. It should check that Resource.Array.CheckLocation inflates to a non-empty string array and that each day-phase colour resolves through the context. It should also check that the FontFamilyFont styleable indices return font, fontStyle and fontWeight in that order. A quick run through starting a screen and going back would confirm the transitions actually play in both directions.